The combat controller file in ElroRia.Hellraiser.Combat.Controllers still imports namespaces it no longer uses: combat views, actor models, actor-system VOs and constants, and skill-system processors and VOs. Strip these so the file's dependencies reflect what it actually references and stale coupling to the skill system disappears.

The file's using block pulls in Combat.Views, Actors.Common.Models, ActorSystem.VOs, ActorSystem.Consts, SkillSystem.Processors and SkillSystem.VOs alongside the ones it really needs. Skill damage and stat modifiers are moving into command and effect classes elsewhere, such as the new ApplySkillDamageCommand and BaseSkillModifierEffect, so this controller probably no longer touches those processor and VO types. I'll drop exactly those six directives. I'll keep Actors.Common.Controllers, Combat.Constants, Combat.VOs, the strange injector and signal namespaces, SkillSystem.Enums, Combat.Enums and Actors.Common.Enums, and leave the namespace itself as it is.

The risk is that a type from a dropped namespace is still referenced somewhere in the file body, or that an extension method resolves through one of them. So I need to build after the cleanup, and any compile error means that directive stays. Several other files get the same unused-import trimming alongside this one, and no behaviour should change.